The track-spawning scripts store the distance each new segment is pushed forward in a field named `other`. That name says nothing about what the value means. Give it a descriptive name so anyone tuning segment spacing can see what it controls. Spawning behaviour must not change.

In `tracks`, the private float `other` holds 1060.797f. It is added to `endPoint` before each piece is instantiated at z = `endPoint`, so it is the length of one track segment. The same vague name sits in `bikeselectionTrack`, `menutrack` and `trackEndless`, each with its own value (620.797, 520.797 and 1240). Anyone reading `endPoint += other` has to work out what the number stands for. I'm renaming the field to `trackLength` in all four scripts and keeping every value as it is. This stays a plain rename. Moving the value into a shared constant would be wrong, because each script uses a different length, and the private fields were never inspector-tuned.

Before renaming, I should check that nothing else refers to these fields by name. In `menutrack` the field has no access modifier, so it is private in C# too. Serialized data shouldn't be affected, since private fields without `[SerializeField]` aren't serialized. After the change, a quick test should confirm that segments still spawn at the same z positions.